Text measuring in measureString and measureStringF still calls the padded-measurement helper through Core. That helper is now reached through Module1, the holder the rest of the project already uses. The calls need to point at the current location so the project builds and text sizes come out as before.

Both measureString and measureStringF get their size from Core.MeasureTextWithPadding. measureString then rounds the height up with Math.Ceiling and works on the float width. measureStringF returns the SizeF unchanged. The helper is now reached through Module1, next to ReplaceCaptureBrandName and the other shared helpers used by the new dialogs and caption keys. So the Core reference is out of step with the rest of the code and has to move.

I only change the qualifier. The arguments stay the same, and so do the ceiling rounding and the width handling after the call. I am not wrapping or renaming anything here, because the other call sites already use Module1 directly. Before I finish, I still need to search for any other remaining Core.MeasureTextWithPadding callers. A test should check that both methods give the same sizes as before for a sample text and font, including the rounded-up height.